Deleting a record from its maintenance screen fails or leaves orphaned rows when that record still has dependent parts. Examples are a receipt that still has notes, an entity with relations to other entities, a department with members, and a permission with group or user authorisations. These deletes should succeed and take the dependent rows with them. Screens that deliberately refuse a delete still refuse: a billed receipt, or an entity with policies or claims. Without this, users cannot remove ordinary records, or they leave dangling rows.

The model builder in gestionseltefenEntities already sets up one cascade: an asientos entry deletes its apuntes, because I1 regenerates closing and opening entries. No such rule exists for the other parent/child pairs. Deleting a recibos row with gestionesrecibos notes, an entidades row with entidadesrelacionadas on either side, a departamentos row with departamentosmiembros, or a permisos row with autorizacionesgrupos or autorizacionesusuarios probably hits the foreign key, or the context refuses to orphan the required children.

I'll follow the asientos pattern and declare each relationship as required with WillCascadeOnDelete(True). The deletes then work both in the context and in the generated schema. I could write child-deletion loops in ucRecibo, ucEntidad and the department and permission screens, but every screen would need its own cleanup code. Declaring the rule in the model makes it a property of the data.

A few cases need care. The receipt-to-notes link is declared from the gestionesrecibos side with WithMany() and no navigation back. Entidades has two self-referencing collections, entidadesrelacionadas by idEntidadPadre and entidadesrelacionadas1 by idEntidadHijo, and both must cascade. With two cascade paths into the same table, the database may object to multiple cascade paths; that needs a look against the real engine. The screen guards are the business rules: a billed receipt, or an entity with policies or claims. The cascade must not replace them, and those guards should be checked to stay in place.

Each case needs a test that deletes the parent and asserts that no child rows remain. The entity test should cover both parent and child relations. The department check should use a raw SQL count, so it is not fooled by what the context still holds in memory.